The point-in-polygon hit test sometimes gives the wrong answer when a polygon vertex lies exactly on the test point's horizontal line but to the left of the point. Hit testing should be correct there. Separately, PointInRect leaks a Region on every call and should release it.

The polygon test casts a horizontal ray from the point and counts edge crossings. For each edge that is not skipped, it adds one if the crossing's x lies to the right of the point. It then subtracts one whenever the edge's end vertex vy2 equals y, so that a vertex shared by two edges is not counted twice. That subtraction runs even when the crossing was to the left and nothing was added. Such an edge then pushes RayCount down by one, which flips the parity and the inside/outside result. The fix is to do the take-back only inside the branch that counted the crossing, so it can only cancel its own increment. A test should use a polygon whose vertex sits on the point's y to the left of the point, plus the same case with the vertex to the right.

PointInRect builds a Region just to call IsVisible and never disposes it. A Region wraps a GDI handle, so frequent hit testing slowly uses up handles. A using block is the smallest fix. A plain bounds comparison would also work, but I'm not sure it matches IsVisible on the right and bottom edges. So I keep the Region and dispose it after the call, which leaves the results exactly as they are.